In the translation editor, Replace All does not work when the replacement text contains the text being searched for. For example, replacing "Budget" with "Yearly Budget" keeps finding "Budget" inside the text it has just written. The search then wraps to the top of the grid and starts again, so the operation never finishes. Replace All should change each place where the text occurs exactly once, stop after one pass through the grid, and report the right count. For the example above, that is "Found and replaced 2 instances of the specified text."

Replace All calls Replace(ref status) in a loop until it returns false, and adds one to count each time. Replace moves on through the grid, and the find logic wraps startRow back to 0 once it runs past Rows.Count. When the new text still contains the search text, there is always another match somewhere in the grid, so Replace never returns false and the loop has no way to end. There is a second problem in the handler that searches for the next match. It calls ultraGrid.PerformAction(UltraGridAction.Undo) before FindNext, which probably reverts the user's last edit just for clicking to find the next match. That call should go.

I want Replace All to make a single pass through the grid. I will clear ultraGrid.ActiveCell before the loop so the search starts from the top, not from wherever the user last clicked. I will also remember the row index of the active cell after each successful Replace. If the index is ever smaller than the one from the previous step, the search has wrapped and the loop sets done. I also need to look at the wrap in the find code. It should not go back to row 0 when lastRow equals Rows.Count, which probably means the search is bounded by the end of the grid. I still need to check how lastRow is set there. The loop reads ActiveCell.Row after every replacement that succeeds, so I am relying on a successful Replace always leaving an active cell. That needs checking too.

The test goes through the real editor. It sets the "Budget" translation on the CANCEL key and the "Budget review" translation on the HELP key, opens Find and Replace from the tool strip, and runs Replace All to "Yearly Budget". It should check the results message with its count of 2, and the two final cell values. The old code would hang, so the test also hooks AfterCellUpdate and throws once there have been more than 20 updates. That makes a regression fail quickly instead of freezing the test run.